SkinManager is hard to read in a few places because of poorly chosen local names. In the routine that jumps to a newly unlocked skin, the popped item is a bare `t`. The three loops that build displayable ball, trail and sparks skins name each stored entry `skins`, which shadows the `skins` field and forces `this.skins` to tell them apart. UpdatePlayButton uses a flag called `conditiontrue`. I want these locals renamed so each one says what it holds, with no change at all to behaviour, so the file is easier to maintain.

Several locals in SkinManager have names that hide their meaning. The block that runs when `newSkins.Count > 0` keeps popping into `t` while the popped skin's `seenByPlayer` is set and the stack still has entries. It returns if the last one popped was already seen. Otherwise it switches on `t.type` and advances the ball, trail or sparks index until it matches `t.index`, then applies that skin. Calling it `newSkin` makes clear it is an entry taken from `newSkins`.

The three builder loops are the worse case. Each one reads `storedBallSkins[i]`, `storedTrailSkins[i]` or `storedSparksSkins[i]` into a local named `skins`, typed as `var` in two loops and as `UnlockableSkinPlayerData` in the sparks loop. The class also has a field called `skins` that provides `GetBallSkinById`, `GetTrailSkinById` and `GetSparksSkinById`. The local shadows that field, so the code has to write `this.skins.GetBallSkinById(skins.skinId)`. That reads as if one object is asking itself for something. I rename the local to `storedSkin`, because it is the persisted player-side record (id, unlocked, seenByPlayer) next to the authored skin definition.

Once the local is renamed, the `this.` prefix is no longer needed. I leave it in anyway, because it marks the field access clearly and the change stays limited to renames. I also leave the sparks loop's explicit `UnlockableSkinPlayerData` type alone rather than switching it to `var`, since that choice does not affect meaning.

In UpdatePlayButton, `conditiontrue` starts as true and is set to false whenever the current ball, trail or sparks displayable skin is not unlocked. It then turns on `PlayButtonOk` and turns off `PlayButtonRed`, or the reverse. `allUnlocked` states exactly what the flag means. I could fold the three ifs into one expression, but that is a logic rewrite, and I want this to be purely a naming cleanup that is easy to review.

Edge cases come down to binding. Every use of the old local must move to the new name, and every `this.skins` must still reach the field. In the trail loop that includes the `print` diagnostic, which prints the skin id when `GetTrailSkinById` returns null. If one `skins.skinId` were missed, it would no longer compile once the local is renamed. The only remaining `skins` would be the field, and I would expect it not to have a `skinId` member, though that is worth a quick check. All the names are locals, so nothing outside the methods changes. Serialized fields, Inspector wiring and other classes are untouched.

No new test is required, but I would confirm behaviour is unchanged in the editor. Opening the skin screen should build all three displayable arrays with the same visible, unlocked and seenByPlayer values as before. A newly unlocked, unseen skin should still be selected automatically. The green play button should show only when the current ball, trail and sparks skins are all unlocked, and the red one otherwise. A clean compile plus those checks covers it.